A Grid with the show-border attached property gets its children wrapped in Borders when it loads. If the Grid loads again, for example after being removed from the tree and re-added, the already wrapped Borders are wrapped once more. Turning the property off does not stop the wrapping either. Each Grid should be wrapped at most once, and not at all once the property is off.

Today the property-changed callback subscribes an anonymous lambda to grid.Loaded when the new value is true. Nothing ever takes it off. Loaded can fire more than once over a Grid's life, so every reload runs the wrapping again on children that are already Borders and nests them deeper. The old-value branch tries to unsubscribe with a fresh empty lambda. That is a different delegate instance, so it removes nothing.

I'll keep the handler in a local RoutedEventHandler, declared as null first so the lambda can refer to itself. The handler detaches itself on its first run. It also checks GetShowBorder(grid) before wrapping anything, so a Grid whose property was switched off before it loaded wraps nothing. I'm not trying to track the handler per Grid so the old-value branch can remove it. Self-removal plus the property check covers the cases with no extra state. Borders that are already wrapped stay in place when the property goes off, and the comments should say so.

Tests should pin down that loading a Grid twice leaves exactly one Border around each child. Setting the property to true and then false before Loaded should leave the children untouched.